The city pickers lose their place in a few everyday cases. After I go from the county list back to the city or province list, a tombstone resume brings back a deeper level instead of the one I was on. Uppercase query text such as "TJ" does not bring back its matches after a resume. Clearing the search box brings back the hint text over the box I am typing in. Each screen should come back exactly as the user left it.

Right now, when the query text becomes empty, the handler always makes textBlock1 visible, even while textBox1 still has focus. The existing test even asserts that the hint is on screen, so it wrongly accepts that. I will show the hint only when the box is not focused, and flip that test to expect it hidden. On restore, the page passes the saved TextBox_Text straight to GetListboxItemByText. The typing path probably trims and lowercases its input, so "TJ" finds nothing after a resume. I will trim and lowercase on restore too, and change the tombstone test to type "TJ" and still tap "天津 - 天津".

In the select page, buttonCity_Click and the buttonPro handler only collapse buttons and reload a list. cityName, proName and the cached element lists stay set. On leave, the page writes only non-empty names and never removes keys from an earlier leave, so stale levels survive in State. I will reset the fields in both handlers and clear State before writing. That is simpler than removing each key, because every leave then stores exactly the current level. I still need to check that nothing on this page expects other State keys to survive that clear. The extended test should pin each level: counties, then cities after buttonCity, then provinces after buttonPro, each equal to the screen before Home and Resume. It should end by walking 上海 down three times to add the city.